The online device-description import runs without leaving any trace of when it last succeeded, so users and the settings UI cannot tell how current the downloaded descriptions are. After a successful import, the time of that update should be kept in the settings. A failed import should record nothing.

Today ImportNewConfigurations fetches the service's list of drivers, downloads every XML that is not stored yet (plus its picture if it has one), and hands each to the import service. The whole run sits in a try/catch, and nothing is persisted about the run itself. I want a "LastUpdateOnlineServices" value in _settings, formatted with DateTime.Now.ToString("g"). I write it inside the try, after the loop. That way it only updates when the whole run completes, and any exception, such as a missing service URL, skips it. Writing it in a finally block or before the loop would claim success falsely. A run that finds no new descriptions still completes, so it still counts as an update, which seems right.

The test has two steps. First it runs without a RestServiceUrlKey, and the setting must stay empty. Then it sets the URL to a fake HttpClient service and runs again. After that, driver.xml must be stored and the setting must be non-empty. The doc comment also needs to mention the new setting.